When a selected team has no stadium assigned, the stadium query returns an empty name but a null stadium id. Code that reads the id then trips over the null. The query should return 0 for the id when no stadium exists, the same way the name already falls back to an empty string.

In the Case Else branch, the query starts from Equipos and does a LEFT OUTER JOIN to Estadios on idEstadio. For a team whose idEstadio matches no stadium row, every EST column comes back NULL. nbEstadio is already wrapped in IFNULL with an empty-string default. EST.idEstadio is selected bare, so it comes back NULL. Whatever reads that column, probably a conversion to an integer or a bound combo value, gets DBNull instead of a number.

The simplest fix is to wrap the id the same way, IFNULL(EST.idEstadio,0), and alias it idEstadio so callers still find the column by the same name. I could add DBNull checks in each caller instead, but that scatters the guard, and the existing nbEstadio handling already sets the pattern of defaulting in SQL. I'm assuming 0 is not a real stadium id, which still needs a check. Callers that compare the id should treat 0 as "none". A test should cover a team with no stadium and confirm the query returns 0 and an empty name.